The game's drawing code no longer fits the current version of the graphics framework. It relies on a colour constant that has been dropped, and on older colour and alpha conventions. As a result, the build breaks or the fades and overlays draw wrong. This affects the game-over text, the screen fade, fading parachutes and smoke puffs. I want the draw code brought in line with the current framework so that everything compiles again. Every translucent effect should look exactly as before: fading from invisible to solid over the same counters, with the same tints and no dark halos.

Right now Draw opens the sprite batch with a bare Begin(). Several effects build translucent colours by hand. The game-over caption uses new Color(0, 0, 0, (byte)lerp). The full-screen fade casts Fade to a byte for the alpha. Parachutes lerp from their colour to the same RGB with alpha 0. The grey smoke lerps from Color.Black to Color.TransparentWhite. All of this assumes the older model, where sprites blend with straight (non-premultiplied) alpha and where TransparentWhite exists.

The current framework blends with premultiplied alpha by default. It also no longer offers TransparentWhite. A colour like (255, 255, 255, 0) now means "add full white" under premultiplied blending, not "invisible". So the smoke would brighten instead of fading out, and the fire puffs lerping toward (255, 0, 0, 0) would do the same. I could rewrite every fade to premultiply its RGB by alpha. That touches every effect and every texture asset. Instead I will start the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. That restores the blending the art and the colour maths were written for, and it keeps the effects untouched. Deferred matches what the parameterless Begin used before, so draw order stays the same.

With straight alpha back, the smoke only needs TransparentWhite replaced with an explicit new Color(255, 255, 255, 0), which is the same value spelled out. The game-over caption changes its alpha cast from byte to int. It then uses the integer constructor rather than depending on a byte overload. The value still comes from MathHelper.Lerp(0, 255, Game_Over_Counter / 120), so it stays in range while the counter runs up to 120. For the parachute I will cast the zero alpha to byte. This keeps the constructor call unambiguous, since the R, G and B arguments come straight from the existing Colour and are already bytes.

The fade overlay is the line I have to be most careful with. I plan to pass Fade straight to the constructor without a cast. This is only correct if Fade's type picks an overload with the same meaning as before. An integer 0–255 value is right. A float would pick the 0–1 float overload and saturate almost immediately. I still need to check how Fade is declared and how FadeScreen steps it before relying on this. The Fade > 0 guard stays the same either way.

Other parts move with this. The MyMath helper class is leaving the highscores file. SmokeDraw still calls MyMath.GetRandomInteger for the fire rotation, so the class must still exist somewhere in the Drop_Zone namespace, or this file won't compile. Any other TransparentWhite uses or parameterless Begin calls elsewhere in the project probably need the same treatment, and I should search for them.

To verify this, I would check the boundary frames of each fade. At counter zero the game-over caption should be fully transparent, and at 120 it should be solid black text at scale 0.75. Smoke at Counter_Max should be invisible rather than a white blob. A parachute at Counter_Max should be gone at 1.5× scale. With Fade at its maximum, the overlay should give a fully black screen. The light image behind the game-over text should show no dark fringes. That would confirm the non-premultiplied blend matches the assets.